Cards are modelled as one subclass per type (customer, supplier, employee, personal), each in its own table beside the Card table. The card that services handle through ISAPICard therefore cannot answer as a customer, supplier or employee: a customer's selling and payment details, a supplier's buying, payment and refund details, and an employee's pay method and allocations cannot be reached from it. Any card should carry the details of its type, and a new card should start with empty details for that type. The supplier's payment details and the employee's pay allocations should load with the card. A duplicated card should get its own copies of them.

Card derives from EntityBase and implements only ISAPICard. Its summary describes customers, suppliers, employees and personal cards as subclasses, each with a table of its own, with addresses and custom field values read alongside the card. CopyFrom takes the details every card has (names, notes, addresses, custom fields, custom lists, tags) and keeps this card's type. Duplicate calls base.Duplicate and then CopyFrom. Because of this split, code holding a plain Card or an ISAPICard has no route to type-specific data. The audit history work for banking details needs a supplier's payment details from the card itself, so the split gets in the way.

I could keep the subclasses and cast by Type wherever the details are needed. That spreads type checks across every caller and keeps the extra tables. I prefer to fold the details into Card and have it implement ICustomer, ISupplier, IEmployee and IPersonal. Each card then answers through whichever interface fits its Type, and the other types' details stay empty. Name clashes force some renaming. Customer payment details and supplier payment details are both named PaymentDetails, so they become CustomerPaymentDetails and SupplierPaymentDetails. Explicit interface members map each of these back to the PaymentDetails name that the interface expects.

SupplierPaymentDetails are banking details with their own row, so they need a nullable SupplierPaymentDetailsId foreign key and [IncludeWithParent] so they load with the card. Pay allocations work the same way: an included list, PayAllocationItems, with a [NotMapped] PayAllocations dictionary built on it through InterfaceDictionary to satisfy IEmployee. The selling, buying, customer payment and refund details are probably stored with the card row itself, but the mapping for them still needs a look.

New cards need empty details for their type. A SetUpDetails method fills them in for Customer and Supplier using null-coalescing, so it never replaces details that already exist. Employee needs nothing extra: PaymentMethod is a plain value and the allocation list starts empty. Personal cards have no extra details. CopyFrom keeps its current behaviour, copying only the common details, and its comment will say so: the type and its details stay this card's. Duplicate is where the sharing risk sits. The copy must not point at the original's SupplierPaymentDetails row, so I set its id to null and give it a Copy of the details. The allocation list is rebuilt from copies of each item.

Other parts have to change alongside this. The persistence mapping and migration must drop the subclass tables, and code that creates or queries the subclasses must be updated. ISAPICard also picks up IIntCard. Callers that create cards probably need to call SetUpDetails, and I still need to check where that belongs.

Tests should check several things. SetUpDetails creates empty details for customer and supplier, leaves existing ones untouched, and does nothing for employee and personal cards. The explicit interface members return the same objects as the public properties. CopyFrom leaves type-specific details unchanged. Duplicate produces supplier payment details and allocations that are separate objects from the original's, with SupplierPaymentDetailsId cleared.